In the Luminaire Manager, renaming a type re-sorts the rows. If I then click a row and press its Duplicate button, the copy may not come from the type I clicked. It also needs to carry edits I have typed but not yet saved, such as custom lamp lumens. Duplicating should always copy the type on the row I clicked, with its pending values. Separately, in the Material Map, typing letters into a reflectance colour cell and pressing Enter must not spoil the session. A later valid reflectance edit and OK should still be applied.

Today the Luminaire Manager test only covers renaming: the user renames the 2x4 through its Rename button, clicks the 2x2 Panel, and presses OK, and we check that element 1202 keeps the new name and 1203 keeps "2x2 Panel". That test never exercises what happens after a rename changes the sort order. Renaming "2x4 4000 lm" to "1x4 Linear" moves it above "2x2 Panel". Anything in the form that remembers a selection or a pending edit by row position rather than by the type itself would then point at the wrong symbol. Duplicate is the obvious place where that goes wrong. Custom lamp lumens typed into txtCustomLampLumens before the rename are another, because they must stay attached to the panel and end up in its copy.

The cause is probably that the grid's row index, or a cached "current" luminaire, is read after the rows are rebound without being re-resolved. The tempting fix is to pin the selection to a row index and restore it after sorting. That is still positional and breaks as soon as the order shifts. I would rather have Duplicate resolve the luminaire from the clicked row's bound item at the moment it is pressed. The lumens box should commit its value to the type it belongs to before the grid re-sorts, not to whatever row becomes current afterwards. The exact wiring in the form and in grdLuminaires still needs a look.

The edge cases are ordering ones. The lumens text must survive a rename of a different row that happens while focus is still in the lumens box. The duplicate must pick up 2222 and not the family default. The rename prompt is reused for the copy's name, so both NameOrRenameForm answers flow through the same form in sequence. The original types must keep their own names: 1202 becomes "1x4 Linear" and 1203 stays "2x2 Panel".

For the Material Map, the existing test clicks the paint's reflectance, then the carpet's, types 0.55 and presses Escape, and checks that the dialog result and the carpet value are untouched. What is missing is invalid input in ReflectanceColorColumn. Typing letters there and pressing Enter probably throws from the colour parse, or leaves the grid stuck in a failed edit so later clicks misbehave. The cell should reject or revert the bad text and keep the dialog usable. Enter should not be taken as OK, and the paint's colour should not change.

Other files change with this. The manager form needs its selection and pending-edit handling reworked, the material map's colour cell needs validation, and the test harness probably needs a way to walk nested controls to reach the grid's row buttons. The test uses RevitSession.Descendants for that, so that helper has to exist and return controls hosted inside the grid.

The renamed test should pin down the whole sequence. Type 2222 on the panel, rename the 2x4 so it sorts above, click the panel's row by its symbol text rather than a fixed index, and press the leftmost button in the grid. Then assert there is exactly one FamilySymbol named "Panel Copy" whose LuminaireLampLumens shared parameter is 2222, alongside the two original names. The material map test gains the letters-plus-Enter step before the valid carpet edit. Its existing assertions then confirm that the later 0.55 still lands.